The configuration class reports failure for operations that actually work. Writing the start-up config, writing the local or server environment files, adding or editing a local or server environment, and setting the active environment all return False even when they complete normally. Callers and the new xUnit tests cannot tell success from failure. A failed XML write is also invisible, because the write helper logs its own error without throwing. Each of these operations should return True when it succeeds and False when it fails, including when the file write itself fails.

In VB a Function that reaches End Function without a Return gives back the default value of its type, which is False for Boolean. Each of these methods in clsConfig has a Try block that does its work and then ends. The only explicit Return is `Return False` in the Catch. So WriteStartUpConfigToXml, WriteEnvironmentLocalToXml, WriteEnvironmentServerToXml, AddEnvironmentLocal, AddEnvironmentServer, EditEnvironmentLocal, EditEnvironmentServer and SetEnvironmentActive all return False on the normal path. The tests I'm adding, such as `Assert.True(m_IConfig.WriteStartUpConfigToXml(...))`, expose this at once.

The write methods have a second problem. The comment above the ToXml call says ToXml logs its own errors and does not throw. A failed write therefore never reaches the Catch, and its result is discarded. Returning True after the call would hide a failed save. The better fix is to return ToXml's own result, so the caller sees whether the file was really written. For the two environment writers, the call sits inside `If System.IO.File.Exists(...)`, and I put the Return there. When the file is missing, nothing is written and the method still falls through to False. That keeps the rule that a missing file is not created, and it reports that nothing was saved.

The add, edit and set-active methods do not end in a write call, so they get a plain `Return True` as the last statement in the Try, after the add or the loop. The Catch still logs and returns False. The edit and set-active methods loop over rows and act on a match. I'm only fixing the return value here, not changing how a match is found, so whether an unmatched ID should count as failure is a separate question. It is probably worth checking callers that used to ignore these results, or relied on False, before the meaning flips. I'll search for their uses in the UI code.

The tests run in a fresh temp folder set as the current directory, because the config singletons find files through it. They should pin down three things: the write methods return True and the values read back match; the add, edit and set-active methods return True on the normal path; and an environment write against a missing file returns False and creates no file.